After a successful login, the user's password is saved in the app's Barrel cache alongside the email. We want the password kept only in the platform's per-app credential store, never in the general cache. Automatic sign-in on relaunch must keep working.

Right now, after login, the handler stores the email and the password in `Barrel.Current`, each with a 30-day expiry. It then pushes `HomeV4_2` and removes the login page. The cache is a general-purpose store, and the password does not belong there. The handler is already async, so I can write the password with `await SecureStorage.SetAsync("pass", …)` using the same key. The email stays in Barrel. I could also have moved the email out of Barrel, but only the password needs to change.

SecureStorage has no `expireIn`, so the password loses its 30-day expiry while the email keeps its own. Whatever reads "pass" at startup, and whatever clears it on logout, probably still uses Barrel and needs a look. It should switch to `SecureStorage.GetAsync` and `Remove`. Installs upgraded from earlier builds may still hold an old "pass" entry in the barrel, so I should probably remove it once. The test should relaunch the app and land on `HomeV4_2`, and `Barrel.Current.Exists("pass")` must be false. A password changed elsewhere must still stop the saved one from opening a session.